The bulk operation class no longer builds. Its partial parts declare many of the same internal and private fields more than once: option flags, column-name lists, lambda expressions for column selection, coalesce and conditions, and Oracle hint strings. The compiler rejects the repeated members, so nothing in the library can be compiled or tested. Each field should be declared in exactly one place. Public behaviour must stay the same: every property should keep reading and writing the same single value it does today. This matters because a successful build blocks all other work.

This part of the BulkOperation partial class in the GarbeNia namespace holds a long run of internal fields. Some are clearly its own, such as BatchSizeValue, KeepIdentity, ColumnFilters, TableLockEnabled, the SynchronizeMatchedAndOneNotCondition and IgnoreOn…MatchedAnd… lambdas, SourceRecords, ObjectSequence and the Oracle insert hint text. Mixed in with these are many declarations that also exist in other parts of the same class. For example, MaxRetries, SkipIdentityColumns, CaseSensitiveSetting, ColumnInputOutputLambda, ColumnOutputLambda, ColumnPrimaryKeyLambda, DeleteMatchedAndConditionLambda, CompareLambda and HashLambda are all declared again in another partial file. In C#, partial declarations merge into one type, so a repeated member name is a compile error and not a harmless copy.

The cause is simple. The same field lists were added to several partial files, and no single file owns them. The other parts are being cleaned up at the same time. One of them keeps ColumnInputLambda and drops the coalesce, build, copy, decode, guard and cache lambdas, along with the SynchronizeMatched… and IgnoreOn…Matched… lambdas that this file keeps. Another drops its own copy of ColumnInputLambda. My job here is to remove from this file every field that another part already owns and to keep the ones that only this file declares. The result should be one declaration per name across the whole type.

I could instead keep everything here and remove the copies from the other files. But one of those parts gives SkipIdentityColumns an explicit initializer of false. Its field lists also sit next to the property getters and setters that use them, as the note about a getter returning the field default until set suggests. Keeping the declarations where the code that uses them lives is cleaner. It also leaves this file with a coherent set of its own.

There are some edge cases to check. Where two copies differ, I keep the copy with the initializer, and the one without it here goes away. A few removed fields are private, such as forceSelectFlag and isPooled, and a few have unclear names, such as AllowDuplicates2. For each of the fields I drop, I still need to confirm that another part declares it with the right type and accessibility, or that nothing references it. If a field exists only here and code uses it, removing it would trade a duplicate-member error for a missing-member error. I will go through each name this way instead of assuming that every removed field has a twin somewhere.

Other parts of the class change too. Several public properties currently refer to themselves or to the wrong member, for example LogDump through Log, and ErrorMode, Errors, ProviderAssembly, Resolution and Transaction through their own names. Those properties are being pointed at backing fields with underscore names. Each of those fields must be declared exactly once, or the fix just moves the problem. The stray ColumnMappings4 and BatchSize3 declarations in other parts are also being dropped, so I should check that nothing still refers to them.

First, the whole project must build with no duplicate-member or missing-member errors. After that, a test should set and then read back a sample of the affected properties: ErrorMode, Errors, Transaction, Resolution and ProviderAssembly. It should confirm that each returns the assigned value without recursing. Setting a lambda-backed option such as a coalesce expression should also end up as the single value that the operation reads when it runs.